When connecting to rotctld times out, the rotator reports it as a generic I/O error, so callers cannot tell a timeout apart from other connection failures. A connect timeout should surface as a timeout so callers can handle or retry it on its own.

Right now `ConnectAsync` runs `_transport.Open` through `Task.Run` with the cancellation token. It catches `TimeoutException` and rethrows it as `IOException`, keeping the message and attaching the original as the inner exception. The doc comment states this conversion. As a result, callers have to dig into `InnerException` to learn that a timeout happened. Probably other timeouts in this class surface directly, but that still needs a look. I don't want the connect path to be the one place that disguises them.

I'm dropping the wrapper and the comment together. Without the try/catch there's nothing left to await, so `ConnectAsync` can just return the `Task.Run` task. Any exception from `Open` still lands in the returned task, and cancellation behaves as before: the token only prevents a start that hasn't begun yet.

I still need to check callers that catch `IOException` around `ConnectAsync`, since they will now also have to handle `TimeoutException`. A test should pin down two things: an unresponsive endpoint yields a `TimeoutException`, and other `IOException`s from `Open` still propagate as they are.